The head-icon crop page has confusing local names. When a picture loads from isolated storage, the local bitmap shares its name with the page's image control, so the one line that hands the bitmap to the control only works because of a `this.` prefix. Anyone reading or editing that method can easily mix the two up. When the cropped icon is saved, the output stream has a meaningless name. I want these locals named for what they hold, with nothing shadowing the control. Loading, scaling, saving and navigating to the settings page must behave exactly as they do now.

When the page loads a picture from isolated storage, it creates a local BitmapImage called imgSource and sets its source from the file stream. It records the pixel size in m_ImageSrcSize and picks a scale factor from the height against 800 or the width against 480, falling back to 1.0 when that comes out as zero. Finally it assigns the bitmap with this.imgSource.Source = imgSource. That line only compiles correctly because `this.` reaches past the local to the Image control of the same name. In the save handler, the stream opened on "/HeadIcon/" plus the user name plus ".jpg" is called ddd, which tells the reader nothing.

The fix is to rename the locals, not the control. imgSource is almost certainly the x:Name of the Image in the page markup, and other code may refer to it, so renaming it would spread further than needed. The local bitmap becomes sourceBitmap and the stream becomes iconStream. After that, imgSource on its own always means the control. The assignment still keeps `this.`, which does no harm.

The risk in a rename like this is missing a use. If a reference to the local bitmap kept the old name, it would now point to the Image control. The compiler catches most of these, because the control has no PixelWidth or PixelHeight. It would not catch the case where the control is passed somewhere that takes an object, so I have to check every reference inside the using block by hand, including those in the two scaling branches. The scaling arithmetic, the zero fallback, and the SaveJpeg call with 310 by 310 at quality 80 stay exactly as they are. This is a naming pass only. Other pages are getting similar readability renames, but each of those is separate and does not affect this file.

Since nothing should change in behaviour, the check is a build plus a manual run. After the build, I load a tall picture and a wide one and confirm both display at the expected scale. Then I save and confirm the JPEG is written under /HeadIcon/ for the current user and that navigation goes to SettingPage.xaml with SetHeadIcon set to that path.